Sprite sheet validation counts duplicate clip names by calling Count with a predicate on Clips, which also has a Count property. This form is ambiguous and hard to read. It should be written unambiguously, with no change to which sheets are accepted or rejected.

Validate rejects a sheet when any clip is Nothing, has an invalid name, shares its name with another clip, falls outside the sheet, or has a frame rate outside 0.1–60. The duplicate check calls Clips.Count(Function(item) item?.Name = clip.Name). The same method also reads Clips.Count = 0 as a plain property, so one name serves two roles. Because Clips is probably a list with its own parameterless Count, it is unclear whether the call binds to the LINQ extension, and Visual Basic may even try to index the property's Integer result. I will filter with Where first and then call Count() with no arguments, so the call resolves without doubt. A similar predicate Count on scene entities probably needs the same treatment.

Behaviour should not change. OrElse short-circuits, so clip is never Nothing when its name is compared, and the null-conditional on item covers Nothing entries elsewhere in the list. Tests should confirm that two clips with the same name throw the InvalidDataException, that unique names pass, and that a Nothing clip still throws.